Two behaviours have no test coverage. When a StartingApiTxn handler sets the cancel flag and message, a token refresh must stop before any request reaches the server and leave the stored auth token alone. An amended e-commerce B2C item taxed as central plus state tax must still keep its cess amount when serialised, for both GSTR-1 and GSTR-1A. Both should be pinned so a regression shows up quickly.

The session raises StartingApiTxn before an API call. A handler can set CancelApiMsg and the oddly spelled CancleApiTxn flag to veto the call. I need to confirm that RefreshAuthTokenAsync honours that veto like the other calls, probably by checking the flag before it builds the request. A silent refresh is the path most likely to skip the check. The test takes a logged-in session, hooks a handler that cancels, and records Server.RequestCount and the current AuthToken. It then asserts that IsSuccess is false, that the request count did not move and that the token is unchanged. I compare both as one tuple so a failure shows the two values together.

The second case is serialisation. An item with camt and samt filled in is an intra-state supply. A null-handling or conditional-serialisation rule in APITools.jsonSettings, or on the model, could drop csamt as if it only went with igst. I serialise the EcomB2ca ItemDetail for Gstr1Json and for Gstr1AJson with the same values and assert that "csamt":12 appears in both. Both models need checking because the two types are separate and could drift apart. No production change is planned here; the tests pin behaviour that should already hold, and they will show it if it does not.